When a customer saves changes to a payment method, the save reports success even if the stored details were never updated, for example when the method belongs to a different customer. The save should report failure in that case, so the page answers False instead of True.

The save method here branches on ChargeAccountTypeID. For checking or savings it calls accountProcessor.UpdateBankingAccount and then einfo.Customer.UpdateBankingAccount. Otherwise it calls UpdateCard on both. Either way it returns true without looking at the einfo result. Both einfo methods return a bool: false when the access check fails, and otherwise true. Those methods are changing to pass the current customer ID to the stored procedures and to return the outcome of ExecuteSQLStringWithRs, so a method owned by someone else should now come back false. Right now that false is simply dropped.

The fix is to check each einfo call and return false when it fails. That way the caller's view matches what was stored. The MethodUpdate controller action also has to stop ignoring Save() and return false.ToString() when it fails. A site test should sign in as a second customer, post MethodUpdate for the first customer's bank account, and expect "False". It should then confirm the original nickname still shows on that customer's manage page.